In the menu editor, loading an existing menu into the tree loses information. Separator entries show up as blank rows that look like empty options, so it is hard to tell what they are. The background and text colours stored for each option never reach the tree, so they cannot be seen or edited and are probably lost when the menu is saved again. Also, options at the fifth level of nesting are not tied to the right fourth-level parent. Loading and then saving a menu should keep separators, colours and the full hierarchy exactly as they were.

Today the loader in frmCrearMenu walks the menu entries level by level, from tOpciones00 down to lLisMenu05. At the root it creates each node with LisMenu.Nodes.Add, and at every lower level with LisMenu.AppendNode. When t_opcion equals \- the entry is a separator. For these the node is created with empty text in both of the first two values, and the comment says so. Any later code that reads the tree back therefore sees a row with no text. That row looks like an unnamed option, not a separator. For ordinary entries, the second value is always the empty string and the value list ends at tecla_2. The entry's c_colorfondo and c_colorletra are never passed to the tree at all.

My fix for separators is to keep the \- marker as the node text at every level. Then both the person editing and any code reading the node text can see that the row is a separator. I would rather do this than mark separators some other way, for example through a hidden flag or a special image. The marker is already the value that the load code compares t_opcion against, so keeping it in the node means writing the menu back can probably store it unchanged. The other fields of a separator stay dropped, as before. I update the comment at the root level to say the node now shows the marker.

For colours, I put c_colorfondo into the second value, which today is only filled with "". I add c_colorletra as a new last value after tecla_2. I have to make the same edit at all six levels: the root Nodes.Add call and the five AppendNode calls. The nesting copies the same line six times, and missing one level would quietly drop colours for that depth. This means the tree list must have a column at that extra position. I still need to check the column setup of LisMenu, and check that the save path reads the colours back from those same positions. I also need to check what happens when a colour field is null. Passing null into an object array is allowed, but whatever later turns that cell into a colour has to cope with it.

The second problem is in the code that walks the items and records the parent code for each depth. At every other level the tracking variable holds the code of a node at that depth, which then becomes the parent of the deeper nodes that follow. For depth four, the code sets nLv_04 when tree_nivel_05 is not empty. So nLv_04 ends up holding the code of a depth-five node, never a depth-four one. The comment even admits this. Any depth-five entry is then linked to the wrong parent.

I change the condition so nLv_04 is set only when tree_nivel_04 is non-empty and tree_nivel_05 is empty. That is, only for a row that is itself at depth four. This matches how the other levels work, and I rewrite the comment to match. The counter inLv_04 still goes up every time, just as it does now. The condition uses the non-short-circuit & operator. With two plain comparisons that gives the same result, so I leave it.

A test should load a menu that has a separator at the root and at a nested level, coloured options at several depths, and a branch five levels deep. Then it should save the menu and load it again. The check is that separators still show \-, both colours survive at every depth, and each depth-five option sits under the correct depth-four parent.